The ToXml serialization bodies across the generated GeneXus.Programs classes do the same thing, but each names its locals differently: ms, memoryStream, oXmlStream, xmlNameSpaces, oSerNamespaces and so on. That makes the copies hard to compare and review side by side. Give this method the same local names used elsewhere for the stream, writer and namespace set, with no change in behaviour or output.

This ToXml builds an XmlSerializer for the caller's namespace and writes into a MemoryStream named ms through an XmlWriter. The XmlWriter omits the declaration when includeHeader is false. An XmlSerializerNamespaces named xmlNameSpaces binds sNameSpace as the default prefix. The method then seeks ms back to the start, reads it through a StreamReader, closes ms and returns the string. Nothing here is broken. The trouble is that sibling classes spell the same three locals in several different ways, so spotting real differences between the copies takes more effort than it should. I'm settling on stream for the MemoryStream and ns for the namespaces. The writer is already called writer here, so it keeps that name.

I'm keeping this a pure rename. I'm not reordering the code and not changing the Seek, ReadToEnd or Close calls. I'm also leaving the existing comments as they are and not adding a flush, so the emitted XML stays identical. Every use of ms and xmlNameSpaces has to move to the new names, and the same renaming goes into the other ToXml copies. A test probably only needs to confirm that ToXml output is byte-for-byte the same for includeHeader true and false.